The curve-creation API on the Cartesian 2D axis system takes a boolean flag whose name, `waveformToTime`, probably no longer describes what it controls, which appears to be slow-roll compensation. Anyone reading the orbit plot's axis system manager has to guess what passing `false` means for orbit and waveform curves. The flag is being given a name that states its meaning, and the orbit plot code must keep compiling and keep behaving exactly as before: orbit curves and the X/Y waveform curves beside them should still be created with the flag off.

In `OrbitAxisSystemManager` there are two places that build curves through `CreateCurve` on a `Cartesian2DAxisSystem`. One is the orbit axis system, where the curve maps `SeriesDimensionType.X` against `SeriesDimensionType.Y`. The other is `AddSeriesToWaveformCharts`, which uses the plot model's `XDimensionType` and the given Y dimension type. Both pass the baseline mode only when `SupportsBaseline` is true and fall back to `default(BaselineMode)` otherwise. Both then pass `waveformToTime: false` as a named argument. Because it is named, the compiler ties it to the parameter name. Once the parameter is renamed, these calls stop compiling until they use the new name.

I am renaming the parameter to `applySlowRollCompensation`, and the value stays `false` at both sites. I am not changing it to `true`. The aim is to make the call sites say what they do, not to start compensating orbit or waveform data. I could switch to a positional argument so the call no longer depends on the name. That would hide the meaning of a bare `false`, which is the problem the rename is meant to fix. So I keep the named argument and use the new name.

Other callers of `CreateCurve` across the solution that use the old named argument need the same update. They probably include other axis system managers. I still need to search for every `waveformToTime:` use, and for overloads where the rename may have changed which overload gets picked. The neighbouring changes to the Corbit manager's `CreateCurve` call and the generic `GetValues<float>` calls belong to the same wider rework. They do not change the flag at these orbit sites. The baseline-mode expression, the `ChartPositionIndex` choice for `OrbitWaveformY`, and the value-axis setup after each call all stay as they are.

A test should confirm that curves made by the orbit axis system manager, both the orbit curve and the waveform curves, are created with slow-roll compensation off. It should also confirm that their baseline mode follows `SupportsBaseline` as before. In practice the first check is that the solution builds with no call left on the old name.